Across the chart designer, a number of text boxes (the X, Y and Z axis rotation boxes, tick, size, transparency and image-path boxes) are subscribed to Leave, yet their handlers are named as if they run on TextChanged. Someone reading or maintaining the code is easily misled into thinking validation and range messages fire on every keystroke. The handler names should honestly reflect that they run when focus leaves the box, with no change in behaviour, so the wiring reads correctly.

In the designer code for the rotation panel, txtXAxisRotation, txtYAxisRotation and txtZAxisRotation each subscribe to their Leave event. The handlers they point at are called txtXAxisRotation_TextChanged and the matching Y and Z names. The handler code itself already assumes Leave semantics. For example, the X handler's comment says a blank box becomes "0" and negative values clamp to 0, and the handler writes the slider's value back into the box. That write-back would be awkward if it ran per keystroke. So the behaviour is right and only the names lie.

I am renaming each handler to the _Leave suffix and updating the subscription lines to match, rather than rewiring the boxes to TextChanged. Rewiring would change behaviour: range and integer messages would pop up mid-typing, and the write-back of the slider value would fight the user's edits. The same mismatch appears in other designer classes, including the minor tick, pie 3D rotation, marker outline thickness, symbol size, transparency, image file and texture boxes. I am renaming those in the same sweep so the convention is consistent.

Each rename has to land in two places at once: the InitializeComponent subscription and the handler declaration in the code file. If I miss one side, the build breaks, which is an easy check. I should also search for any other references to the old _TextChanged names, such as direct calls or a second subscription, that still need updating. Since nothing functional changes, a test would pin down that typing into a rotation box does not trigger validation until focus leaves. It would also check that leaving with an out-of-range or blank value behaves as before.